A client of the acquisition data server, or a plug-in, can't read the records of the host's own logic analyzer. Asking an LA module for a record reader throws NotSupportedException, and the DSO modules don't clearly give their instrument's acquisition. Plug-ins can't read records themselves at all.

Records of both the host's LA and DSO modules should come over the socket and through IRecordAccess, in raw, logical (by group name) or per-channel format, as bytes or strings. A source that can't give acquisition data should get the server's -1 answer instead of breaking the request.

Today LAAcquisitionData.CreateRecordAccessObject just throws NotSupportedException, and its comment says only scope data is read record by record. The only way RecordAccess is read is the internal ReadRawRecords(buffer, start), which the server calls with a buffer it sizes itself. The test reflects these limits. It cannot use a real module, so it registers its own ScopeSource plug-in that wraps a ScopeAcquisitionData around a hand-built instrument. That proves the socket path but not the modules the host actually makes.

For the DSO side, the scope module classes need a GetAcquisitionDataObject override. It should build a ScopeAcquisitionData on the module's common instrument the first time it is asked, return null when there is no instrument, and reuse the same object after that. For the LA side I need a real LARecordAccess. A record holds one field per format entry, and raw format is a single field made of every channel. A field of n channels takes (n + 7) / 8 bytes, high byte first, with its first channel as the most significant bit. Logical format looks groups up by name, ignoring case, and takes their bits in order. Object format makes each channel bit a field of its own. An unknown group name should throw ArgumentException.

Rather than keep a server-only copy entry point, I'm replacing ReadRawRecords with public GetBytes, GetBytes1D and GetStrings on RecordAccess. Each locks the sample buffer and sizes its result from NumOutputRecords, so a count past the end is clamped, while a bad start or a count of 0 or less throws. The server then calls GetBytes1D for each chunk, and plug-ins use the same methods. That gives one path to test instead of two that could drift.

The server's CreateRecordAccess also has to change. The call to GetAcquisitionDataObject currently sits outside the try. A source that throws there, as a plug-in with no acquisition might, would escape instead of producing the "-1" answer. I'm moving that lookup inside the try and updating the summary to match.

In the test, the fake scope source gives way to a NoAcquisitionSource that throws from GetAcquisitionDataObject. The error-case test then checks that both it and a missing index 3 answer -1. A shared helper adds an LA instrument with group Addr over A0 and A1, plus a DSO with Ch1 and Ch2. It tags each with SM_INSTRUMENT_TYPE so the system builds ILAModule and IDSOModule sources, then waits until there are two data sources. I look sources up by type, since their order isn't something I want to depend on.

The test should pin down several things. The DSO raw bytes over the socket stay as before, including the sign of -1 as FF FF and -1 for a start past the end. LA records 3 and 4 come over as the bytes 3 and 1 with one byte per record. An LA start of 6 gets -1. The plug-in test covers the rest. Raw LA has 5 records, and GetBytes(1, 10) clamps to {0},{3},{3},{1}. Logical format with "addr" and "Addr" gives "03,03" and "01,01", which checks the case-insensitive lookup. Object format on the A1 bit reads back its levels 0,0,1,1,1. The name "Data" throws ArgumentException, and GetBytes1D(5, 1) throws ArgumentOutOfRangeException. On the DSO, logical Ch2 at record 4 gives 0,8, and raw GetBytes(2, 10) clamps to two rows of four bytes.